When the skull boss is beaten, especially on hard mode, some of its weapons keep running after the boss is destroyed. Enemy bullets go on spraying from the three-shot eye weapon, the mouth spray weapons and the extra weapon even though the fight is over. The player can still be hit after the victory, and the next stage starts with enemy weapons in the scene. Defeating the skull boss should stop every weapon it was holding, so that no hostile weapon object is left once the boss is gone.

The boss's death handling already shuts down rightWeapon when it is non-null, but that is the only weapon it handles. The attack coroutines create the other weapons through weapons.activateWeaponTypeOnHolderWithDuration and keep them in locals. The eye attack keeps its three-shot weapon in a local named threeshot. The bite attack keeps mouthWeapon, plus mouthWeapon2 on hard mode, as locals. Those locals only get deactivated if the coroutine runs far enough to do it. If the boss dies partway through an attack, the death code has no reference to them, so they keep firing with nothing to stop them.

I want the death code to be able to reach every weapon the boss may be holding. The class already has a public leftWeapon field, so the eye attack can assign its weapon to that field in place of threeshot. For the mouth weapons I will add two private fields, mouthWeapon and mouthWeapon2, and have the bite attack assign to them instead of declaring locals. Moving them to fields fits better than trying to stop the coroutines or hunting for weapons by tag, because the boss knows exactly which weapons it created. extraWeapon is already a field, so it only needs to be handled at death.

In the death branch I will null-check and deactivate leftWeapon, extraWeapon, mouthWeapon and mouthWeapon2, the same way rightWeapon is handled. The null checks matter. mouthWeapon2 is set to null in the bite attack after mouthWeapon is created, and is probably only filled in on hard mode, and the boss can die before some attacks have ever run. A weapon that was already deactivated may still be non-null, so I should check whether calling deActivateWeapon a second time is harmless. The behaviour of topWeapon and bottomWeapon at death also still needs a look.

The test should set up a hard-mode skull boss fight. It sets the boss's life to 1, zeroes a bosspiece and steps one frame. It then checks that the boss is gone and that no remaining object tagged "weapon" has a standardWeaponBehaviour that is not friendly.